When one bullet overlaps several rects in the same hit check, it is handled as several separate hits. The bullet can be queued for removal more than once, and for my own fort each overlap discards the blast request built for the earlier overlaps, so hit fish go missing from what is reported. Separately, the bomb award message shows the wrong amount, because the win credit is converted to cents before it is handed over. One bullet should produce one removal and one blast request that lists every fish it hit, and the bomb award should show the right value.

In the overlap loop over vecRect, every matching rect sets bullet.isLife to false and adds the bullet to m_vecDieBullet without checking anything. So a bullet that overlaps more than one rect is queued once per overlap. In the isMyFort branch, each overlap also creates a fresh BlastReqInfo, which throws away the hit-fish entries gathered for the same bullet just before. I want to add the bullet to m_vecDieBullet only while isLife is still true, checked before clearing it. I also want to create blastInfo only when it is null, so later overlaps append to one m_vecHitFishInfo. That relies on blastInfo being null at the start of each bullet's check. I still need to look at where it is declared and reset, because if it carries over between bullets, hits would land on the wrong bullet's request. m_vecHitFish is still appended on every overlap, so the same fish hit through two rects may appear twice; I'm leaving that as is for now.

For the bomb message, AwardMsgCtrl.showWin currently gets iG_RatioCtrl.Instance.CreditToCent(m_iWinCredit). It should get m_iWinCredit as is, probably because showWin already does its own conversion or expects credits. I should check the other showWin callers for consistency. Tests should check that a bullet overlapping two rects lands in m_vecDieBullet exactly once and yields one blast request holding both hits, and that the bomb message shows the raw credit amount.